The page-writer type that every codec's save path returns lives under a namespace with an unreadable, non-Latin name. It is hard to type, search for and review. The type should sit under a readable namespace name. Writer creation and save behaviour must stay exactly as it is.

In this PSD codec, CreateWriter overrides the abstract base method and returns a PageWriter. It also builds a PageWriter.SaveConversionOptions to describe the conversion. Both are qualified with a namespace whose name is unclear and unreadable. The same qualifier appears throughout the shared base class and in the other codecs. That includes the abstract CreateWriter, BeginSave, EncodePage and the `using` blocks that dispose writers. So the fix is a namespace rename for PageWriter, and every reference to it has to move together. A single override here or in any codec that still names the old namespace will no longer match the base signature and will fail to build.

I am renaming the namespace rather than adding an alias or a wrapper type. A rename keeps one identity for PageWriter and its nested SaveConversionOptions, and it leaves no second name to maintain. The other odd qualifiers, such as the ones on LoadOptions and ColorSpaceEntry, stay as they are for now. Nothing about behaviour should change, so the test is a clean build followed by the existing save round-trips producing the same output.